The top block of this view is cramped. Its left and right three-row layouts give each row only a small fixed height, so the input controls and labels in those rows look squeezed and can be clipped, especially when text or controls render taller than expected. The Driver Status and Alarm Occurrence group boxes also resize themselves around whatever they contain, so they shrink or grow as the content changes and the surrounding layout jumps around. Each row should have enough vertical room, the two columns should stay aligned, and both group boxes should keep a stable size set by the form's layout.

Right now `tlTopLeft` and `tlTopRight` each have `RowCount = 3`, and each row is an absolute 40-pixel row. Those two tables sit side by side, with margins of 6 on the inner edge. Each has a designer size of 392 by 120, which is exactly three 40-pixel rows. Below them, `DriverStatusGroupBox` and `AlarmOccurrenceGroupBox` have `AutoSize = true` with `AutoSizeMode = GrowAndShrink`. That means each box sizes itself to its hosted table, `tlDriverRoot` or `tlAlarmOccurrenceRoot`, growing and shrinking with it.

Forty pixels per row is too tight for the controls in these rows. Once padding and margins are counted, a text box or combo box plus its label hits the row edge. I want to keep the rows absolute rather than switch to AutoSize or Percent rows. With fixed rows, both columns line up row for row no matter what each cell holds. AutoSize rows would let the left and right tables drift apart whenever one side has a taller control. So I raise every row in both tables to 48 pixels. The value has to be the same in both tables, or the alignment breaks.

The group box problem has a different cause. `GrowAndShrink` lets the box collapse to its content, so its height follows whatever the inner table happens to measure. That fights the parent layout and makes the form jump. Turning `AutoSize` off hands sizing back to the container. I leave `AutoSizeMode` as it is. It has no effect once `AutoSize` is false, and keeping it means less churn in the designer file.

Some edge cases need checking. Three 48-pixel rows add up to 144, but the stored `Size` of both top tables is still 392 by 120. If docking or the parent table cell sets their height, the stored size doesn't matter. If not, the third row gets clipped, and the parent row holding these tables, or the tables' own size, has to grow too. I need to look at that parent row style. With auto-sizing off, each group box's size now comes entirely from its Dock or Anchor settings and its parent cell. I have to confirm those are set, so the boxes don't end up at a stale designer size that cuts off `tlDriverRoot` or `tlAlarmOccurrenceRoot`.

Testing here is mostly visual. I'll open the view at normal scaling and at a higher DPI setting. The checks are: all three rows in both top tables show their controls without clipping; the left and right rows line up horizontally; and both group boxes keep the same size whether their content is full or nearly empty. A resize of the form should also stretch the group boxes with the layout rather than snap them back to their content size.